In the report task list, opening a saved form does not open that report. It opens a new report that starts as a copy of the selected one. Users want the selected report itself to open for editing, so their changes go to the existing report and no duplicate is created.

Right now the open action builds a ReportIdentifier with a fake SavedFormLink from SvodConstants.GetFakeLink() and sets CopyLink to savedForm.SavedFormLink. The comment there says the intent: treat it as a new report seeded from the selected one. So SavedFormTasks.OpenSavedFormInternal gets an identifier whose SavedFormLink points at nothing real. Anything the user saves from that frame probably becomes a new saved form and not an update of the one they picked.

The fix is to pass savedForm.SavedFormLink as the SavedFormLink and drop CopyLink entirely. The view state (FormLink, FormCode), the frame text and the DataSource stay the same. I also need to rewrite the comment so it no longer describes copy behaviour. If a "copy" feature is still wanted, it should be its own action, not the default open. I still need to check how OpenSavedFormInternal treats a real link, for example whether it reloads existing data. A test should confirm that opening a listed saved form gives an identifier equal to its SavedFormLink with no CopyLink, and that saving updates that same form.